Camera brands are named differently across our SDKs: the face-capture side and the IP camera side use different names for the same Hikvision and MelnoNex cameras, and even for "no brand". Callers have to translate between them. We want one consistent set of brand names everywhere.

In this file, two factory paths switch on video.Brand: one builds a handler from the video alone, the other also takes a pictureBox. In both, VideoBrand.HK creates an HIKFaceHandler and VideoBrand.DH creates a MelnoNexFaceHandler. The IP camera factory in IPCameraSDK switches on differently named members, MelnoNex and HiKi, to pick DHIPCamera or HIKIPCamera. The face handler base class returns None as its default brand. So the same physical camera has two or three names depending on which layer you are in. A DH label that actually leads to the MelnoNex handler makes this worse. The fix is to settle on one spelling for each brand: HIK_VISON, MELNONEX and Unknown.

I could add alias members that share the old numeric values, but then both names would stay usable and the confusion would remain. Renaming outright makes the compiler flag every old use. That covers both switches here, the IP camera factory, the Brand overrides on HIKFaceHandler, MelnoNexFaceHandler, DHIPCamera and HIKIPCamera, the base class default, and the enum definition itself. Because the enum numbers stay the same, stored integer brand values should still work. I still need to check whether any config or database stores brands by name, since those would break. The `//hk` and `//dh` comments can stay as they are.

A test should check that, for each brand, both factory overloads return the expected handler type and the IP camera factory returns the matching camera class. It should also check that an unrecognized brand still reaches each switch's default branch, which in the IP camera factory returns null.